The colour-difference plot data for jobs needs to keep recognising ΔE76, ΔE94 and ΔE2000 limits, alongside ΔL, Δa and Δb, as linear tolerance limits. The attribute-type catalogue it checks against now uses different member names. Without updating, the plot's tolerance handling no longer matches those limits, or the project does not build.

Today the facade picks the linear tolerance limits out of `illuminantLimit.LimitConfigurations` by comparing each `LimitAttributeType` with the `AttributeOid` of `AttributeTypeCore.DeltaE76`, `DeltaE94` and `DeltaE2000`, plus `DeltaL`, `DeltaA` and `DeltaB`. The attribute catalogue and the related delta-type enums now use other names. The new evaluation test, for instance, reads plain ΔE*ab as `AttributeTypeCore.DeltaE.AttributeOid`. So the three ΔE references here probably point at members that no longer exist. I will point them at `DeltaE`, `DeltaE94DeltaE` and `DeltaE2000DeltaE` and leave the ΔL/Δa/Δb checks alone.

I could add old-name aliases to the catalogue instead. But the rest of the codebase is being moved to the new names, and aliases would keep two spellings for one attribute. What needs checking is that each new member has the same OID as the one it replaces, with `DeltaE` being the 1976 ΔE*ab. Otherwise limits would drop out of the filter without any error. The query stays deferred and still runs again for the `Any` check.

A test should build a job whose illuminant limit has one configuration of each of the six types, plus one that does not qualify. It should then confirm that exactly those six come back as linear tolerance limits.